On Mono, when the report print/preview dialog (mFrmRptPrint) closes, focus does not return to any control on the screen that opened it. On Windows, focus goes back to the control that had it before. Keyboard users are left with no focused field, and the following keys, such as Tab or F7, have nothing to act on. The dialog should restore focus the way Windows does.

Today mFrmRptPrint only inherits ShowDialog from Form. Nothing in it records where focus was before it opens. On Mono, after a modal dialog closes, no control on the calling form gets focus back, so the user's next keystroke lands nowhere useful. I want to fix this once, inside the dialog, rather than at every call site. So I'll shadow ShowDialog and capture Form.ActiveForm.ActiveControl before calling MyBase.ShowDialog. After it returns, I call Focus on that control and pass the DialogResult back unchanged. If there is no active form, there is nothing to restore, and the result still passes through. One limit is that Shadows only takes effect when the caller's reference is typed as mFrmRptPrint. A call through a Form variable skips it, so the callers probably need a look.

The print test should pin this down. The test starts with focus on txt店舗From and presses F6, then waits for the success message. Next it tabs away and checks that the field still holds "1", with no stray text from screen capture and no exception. It then presses F7, checks that the next dialog opens, and closes it.